The caption labels on the code-built dialogs (Surface in the staged storage dialog, File and Layer in the HEC-RAS import, the field captions in the HEC-RAS export) are created at the default label size. Longer text or larger system fonts can get clipped or overlap nearby controls. Captions should always show in full.

In AeccStagedStorage the "Surface:" label is built inline inside Controls.AddRange with only Text and Location set. A WinForms Label created in code keeps its default fixed size unless AutoSize is turned on. So the width is not fitted to the text. Under a larger DPI or font, or a longer caption, the text can clip, or the label's bounds can run into cboSurface placed beside it. Setting a width by hand would just move the guess. AutoSize = True makes the label fit its own text and needs no other layout change.

The same inline pattern appears in AeccHECRASImport and in the AlignToHECRAS caption loop. Both get the same property so the forms behave alike. Other code-built dialogs probably still need a check for similar labels. The check for this change is a test at a raised DPI: each caption should show fully and not overlap the control next to it.